The via structure type enum now uses descriptive member names that carry the processing method, for example eViaStructureType_1A_Tenting and eViaStructureType_7_FillingAndCapping, in place of the old terse ones like eViaStructureType_1a. The extension methods that turn a via type into its short "Type NN" label and its longer process description still refer to the old names, so the PCB drawing extensions no longer compile. The display text the user sees must not change: "Type 1A" through "Type 7", and the same tenting, covering, plugging, filling and capping wording with the side suffix.

This file holds two switch statements over TViaStructureType. The first maps each via type to a short label: 1a to "Type 1A", 1b to "Type 1B", and so on up to 7 to "Type 7". Anything else falls through to String.Empty. The second builds a description from the type and a side string sideStr. It groups the a/b variants together and returns text such as "Tenting {sideStr}" or "Plugging {sideStr}, Covering {sideStr}". Type 5 returns the plain "Filling". Both switches name enum members like eViaStructureType_1a and eViaStructureType_5 directly.

The enum members have been renamed so each one carries its category. The suffixes are Tenting, TentingAndCovering, Plugging, PluggingAndCovering, Filling, FillingAndCovering and FillingAndCapping, and the letter variant is now uppercase (1A, 1B). Every case label here uses an old identifier, so none of them resolve any more. The fix is a rename at every reference, one to one, with no change in behaviour.

I could add aliases in the enum to keep the old names, or switch on the underlying integer values. Either one would hide the rename and weaken the type checking that caught the break in the first place. Renaming the case labels keeps the code readable and matches the new names. I also keep every returned string exactly as it is. The names now carry words like "Tenting", but deriving the labels from them would be fragile and would tie user-facing text to code identifiers. The output has to stay byte-identical.

The mapping needs care. Each old member must go to the new member with the same number and letter: 2a becomes 2A_TentingAndCovering, 6b becomes 6B_FillingAndCovering, and 7 becomes 7_FillingAndCapping. If I swap an A and a B, the compiler won't notice, but a via would get the wrong label. The grouping in the description switch stays as it is, with the A and B variants still falling through to the same return. I also need to check that the enum has no new members and that it has lost none. A new member would quietly hit the default branch, which is String.Empty in the label method. The default of the description method isn't visible in what I'm editing, so that needs a look too.

Other code probably references the old names as well, such as serializers, UI bindings, rule checks and tests. Those all need the same rename. I'll search the whole solution for "eViaStructureType_" to find any lowercase leftovers. Anything that persists these values by name rather than by numeric value would also need checking, because saved files might still hold the old strings.

A test should go through every enum value and assert the exact label, "Type 1A" through "Type 7", plus the exact description for a fixed sideStr. That includes "Filling" with no suffix for type 5 and "Filling, Capping {sideStr}" for type 7. Such a test pins down the A/B mapping and would catch any member that drops into the default branch.